Three problems in the installer form. Database reads and deletes open a SQL connection and close it only at the end of the method, so any failure partway through leaves the connection open. A program with no kept references leaves the references tree in a wrong state instead of simply showing nothing under the root. A program picked as `APP.DLL` or `PROGRAM.EXE` is treated as a project, so the install copies from a `bin` folder that is not there. Connections should always be released, an empty reference list should add no nodes, and upper-case extensions should count as assemblies.

Four methods talk to the database: `GetDests`, `GetDestServers`, `IsActionValid` and the delete by GUID. Each one builds a `SqlConnection` from the `ConnectionString` app setting, opens it, runs a command and calls `Close` as its last step. If `ExecuteReader`, `Read`, `ExecuteScalar` or `ExecuteNonQuery` throws, that last step never runs. `ht.Add` throwing would also skip it. The connection then stays open until the garbage collector gets to it, and repeated failures can use up the pool.

I'll wrap each connection in a `using` block. `try/finally` with a `Close` would work too, but `using` is what `SqlConnection` is built for, and it keeps each method the same shape. I'll leave the existing `Close` calls in place. Calling `Dispose` after `Close` is harmless, and keeping them keeps the normal path unchanged. The readers are not wrapped separately. Disposing the connection closes them, which is enough here. The return values `ht`, `al` and `ret` are declared outside the block, so the methods still return what they built. The queries and the column order stay exactly as they are. These methods need a live server, so I don't expect to unit-test them directly.

The reference tree is filled from the XML that `GetReferencToFile` produces. The navigator goes to the root, then to its first child, `REFS`, then to `REFS`'s first child, and `AddNodes` is called from wherever it ends up. `MoveToFirstChild` returns false and leaves the navigator in place when there is no child. So for an assembly with no kept references, the navigator is still on `REFS`, and `AddNodes` probably turns that element into a node or misreads it. Checking the result of the second move and calling `AddNodes` only when it succeeds leaves the root empty, which is the honest result. I'll update the comment to say so. In the other file, `GetReferencToFile` now clears its buffer before appending. Without that, a second call would probably carry the previous content into the document the tree reads, so that change belongs with this one.

In the install handler, the source folder is the folder of the selected path. The code adds `bin` unless the text contains `.dll` or `.exe`. That test is case-sensitive, so `APP.DLL` counts as a project and the copy goes to a `bin` folder that does not exist. I'll lower-case the text before both `IndexOf` calls. `ReadProject` makes the same decision in its constructor, in `GetAssemblyName` and in `GetFiles`, and those have to change the same way. Otherwise the form would treat the file as an assembly while `ReadProject` tries to load it as an XML project. `ToLower` depends on the current culture, but neither extension contains a letter whose lowering varies by culture, so it's fine here.

For tests, the install test should copy the sample app to `APP.DLL` and install from that path. It should then check that the program, its shared files and the XML all land where they do for a lower-case name. The install folder name follows the assembly, so the expected path becomes `APP`. The `Root` folder name of the test fixture now contains an '&', so paths written into XML get exercised with a character that must be escaped. That matches the escaping of `RelPath` in `ReadProject`. The nested-reference test for two bin assemblies that reference each other belongs to the `ReadProject` side. Still, it only counts `loc="BIN"` matches, so it does not confirm the tree gets a well-formed `REFS` document from that side.

A test for the empty-references case would also be worth adding. It should select an assembly whose only references are left out and check that the tree root has no children. I still need to look at what `AddNodes` does with an element that has no children.